On the main window, a user can stop polling from the Units tab, edit a unit in the grid (for example give it a new Port), leave the edit unsaved, and press Start again. The manager then polls using the edited settings, but the unit panels on the main window keep reading through their old clients. They go on showing the old PLC's data, or stop updating. After Start, each panel should follow its edited unit, a dual unit's partner included, so the displayed values come from the PLC the grid now names.

Today MainWindow starts the PlcClientManager loop once and then runs its own PollUnits thread. That thread drives each MachDataView through its DataWorker, and the worker holds the client it was given at construction. The Units tab's Start button rebuilds the manager's Units list from the grid, unsaved edits included. Nothing hands those new clients to the views, so a view and its worker keep the stale client. The fix I want is for MainWindow to hook the btnStartLoop Click. After the manager has rebuilt, every MachDataView looks up the client with its UnitNum in plcClientManager.Units and assigns it to both view.Unit and view.DataWorker.Client. If the unit is not found, it keeps its current one. A dual partner has its own view, so it gets its client the same way. I prefer subscribing to the existing button over adding a new event to the manager, because the manager's own Start handling stays untouched. The handler only needs to run after that handling, which should hold if the manager wired its handler first, and it probably did at construction.

The existing main window test already stops the loop, renames a unit and saves. I'll extend it. A second PlcSim holds a desired percentage of 3.75 in register 102. The test points the single unit's Port at it without saving, selects the Units tab, clicks btnStartLoop with PerformClick, and waits until the view's SetPoint reads 3.75. Writing registers is now needed in two test classes, so the private SetRegister helper moves onto PlcSim as an instance method, and the recipe tests use that too.